The dev "wave now" button fails late at night. Past 4:00 am it moves the next wave to now, but the tick sends no waves then, so nothing comes. After all waves are out, the repeated last wave can arrive twice. The button should always send exactly one wave at once.

Today, when a wave is still pending, the button only sets Waves[_wave] to SinceEight(Minute) and leaves the sending to the tick. The tick sends nothing past 4:00 am, which is 480 minutes after eight, so the press does nothing then. When all waves are out, the button sets _wave back to Waves.Count - 1 and sends _wave + 1. Rewinding _wave probably makes the tick treat that wave as still due, so it may go out a second time. I'll keep rescheduling only while SinceEight(Minute) is at most 480. Past that, I'll advance _wave and send that wave myself. When all waves are out, I'll send number _wave without changing it, so nothing is left due and a repeat can't happen.

The test should cover both cases. At 04:30, one press must give "wave 1 of 6". Then, on a final night with every wave already out, one press must produce exactly one "wave 6 of 6" line.